Running the period calculation fails to save the final balance for some companies. When a product's unit value comes out of the calculation with many decimal places, the generated insert into saldo_final is rejected by Firebird. The whole batch then fails and no final balance is recorded. The calculation should always write the period's final balances, with unit values kept to the column's precision.

The batch routine builds one literal insert per saldo with string.Format. It turns each decimal to text with ToString and swaps the comma for a dot. The unit value is usually a division, for example base over quantity. Such a decimal can carry many more fractional digits than the vl_unitario column's 6, and the literal can be longer than Firebird reads as a number. One bad row makes ExecuteNonQuery throw. The transaction does not commit, so the whole batch fails.

I'll round ValorUnitario with Math.Round to 6 decimals before formatting. That matches the column, so nothing stored loses precision beyond what the column keeps anyway. Quantity and total stay as they are. They probably come from sums rather than divisions. Switching to parameters would be cleaner, but it would rework the whole batch path for one field, so I'll keep the literal format and note the reason in the comment above sqlInsert.

A test should drive FrmCalculo over a company with an opening balance and an incoming invoice. It should check for "Calculado com sucesso!" and then count the saldo_final row with qtd_produto 15 and vl_total 190. The shared setup gets pulled into a helper so the existing planilha test reuses it.